The building test classes call every script step through the fully qualified HostScript.Run or HostScript.RunAs. That prefix repeats on nearly every test and buries the script lines, which are the interesting part. I want the condition, supervisor-override, job-description, valuation and start-application tests to call the host script helpers directly by their short names, done the same way in every file. What each test opens, clicks, sets and asserts must not change. Only the noise goes, so the scripts read like the user session they describe.

Today each test here builds its output by calling HostScript.Run or HostScript.RunAs with a list of script commands, such as "open BldgConditionApplet 1 1003 Add" or "click OnConditionSuperSave". The supervisor-override test that runs as another user calls HostScript.RunAs("intake", ...). The scripts are long, and the class-name prefix on every call adds width without adding meaning. The sibling test files have the same pattern, including a second bare HostScript.Run call inside the contractor licence test.

The fix is a using static directive for Welririx.CDR.Building.Tests.HostScript at the top of each test file. Every HostScript.Run and HostScript.RunAs call then becomes plain Run or RunAs. I prefer this to a common base class that exposes Run. The test classes are plain classes today, inheritance would tie them together for no other reason, and a static import keeps HostScript as the one place the helpers live. Local wrapper methods in each class would only move the repetition around.

The main edge case is name lookup. Inside a class, its own members win over members brought in by a using static. If any test class already declares something called Run or RunAs, the short call would silently bind to that instead of HostScript's. I need to check each class before I change it. This file uses an Approve value as the first argument to Run. That is a member of the test class, not of HostScript, so importing HostScript should not clash with it, but I will confirm HostScript has nothing with that name. Overload resolution should not shift: the arguments are the same strings as before, and RunAs still takes the user name first.

Other files change along with this one. The start-application tests drop their private Lines helper, which stripped carriage returns. Their assertion on "Status: APPLIED\n  uccHeader_labelAppStat2 = Milestone: INTAKE" now checks the raw output. The hard-coded "B2026-0006" application number is replaced by a call to NewNumber(1). So HostScript probably also needs to normalise line endings in what Run returns and to expose a way to predict the next application number, and I need to check both there. In this file I leave the existing Replace("\r", "") calls in the assertions. They are harmless either way, and removing them is a separate cleanup.

I also need to look through the rest of the building test project for any remaining HostScript.Run or HostScript.RunAs calls. Converting only some files would leave two styles side by side, which is exactly the inconsistency I am trying to remove. References such as Store.Records stay as they are.

As for tests, this is a refactor of the tests themselves, so there is nothing new to assert. The check is that every existing test in these classes compiles and passes with the same command scripts and the same expected strings: the supervisor sign-off message, the "Invalid Building Application Key" message, the milestone move from PLANREVIEW to PERMIT, and the rest. If any of them changes outcome, a short name has bound to the wrong member, and that needs fixing rather than adjusting the expectation.